The web terminal controllers are cluttered with needless conversions and dead locals: values converted to the type they already have, results of calls kept in variables nobody reads, objects created only to be overwritten. This hides what the code really does and adds warnings. The controllers should be tidied so intent is clear, with no change in behaviour.

In the method that attaches a customer to a ticket, I load the qmTicket by TicketID and set Ticket.CustomerID = Convert.ToInt32(CustomerID). The parameter is probably already an int matching the column, so the conversion does nothing; I assign it directly. I still need to confirm the parameter's declared type. If it is int? while CustomerID on the ticket is nullable, Convert.ToInt32(null) currently stores 0 where a direct assignment would store null, so the type has to match or callers need a look. In the SMS path the result of SendSMS goes into a Boolean Result that is never read, so I call SendSMS and ignore its return. Unlike the other controller, which sets ViewBag.isSendSMS, nothing here uses the result.

The same cleanup applies to the sibling controllers: drop unused Find calls, throwaway `new` objects, redundant ToString and Convert chains, and leftover counters. A test should confirm the ticket's CustomerID is saved unchanged and the SMS is still sent with the same text.